The model export code no longer lines up with the shared helper classes it calls. The helpers for waiting on HOOPS notifiers, locking ACT3D files and creating temp directories have been reorganised, and the export paths (PRC export and the ACT3D save routines) still call them through their old homes. The export code needs to build against the reorganised helpers again. Behaviour must not change: cancellation, file locking and releasing, and temp-folder creation and cleanup should work exactly as they do now.

Today this export class reaches into a general `FileManager` for two unrelated jobs. It calls `FileManager.WaitForNotifier` to block on the PRC export notifier with the cancellation token. It calls `FileManager.CreateLockedFileStreamForACT3DFiles` and `FileManager.SetLockedFile` to take and release locks on ACT3D output and source files. Temp folders come from `TempDirectoryHelper.CreateTempDirectory`, and the `finally` blocks delete them through the fully qualified `SpinFire.IO.Utilities.DirectoryUtilities.Delete`. These responsibilities have now been split up. Notifier waiting lives on `NotifierManager`, ACT3D lock handling on `ModelFileManager`, and temp-directory creation sits on `DirectoryUtilities` next to `Delete`. So every call site here points at members that are no longer where it expects.

The fix is to repoint each call and keep the arguments exactly as they are. `WaitForNotifier` still gets the `File.ExportPRC` notifier, the token and the discarded out value. `CreateLockedFileStreamForACT3DFiles` still gets the save path and the error-message out. `SetLockedFile` is still called with a null stream before the stream is closed or disposed. `CreateTempDirectory` keeps `PellenixName, true`. I could keep thin forwarding members on the old classes instead, but that leaves two homes for the same behaviour and invites drift. The sibling exporters are being moved to the same new homes: the 3MF path now goes through `NotifierManager.WaitForNotifier`, and color conversion moves to `ColorConversions.ToDrawingColor`. So direct calls are the consistent choice.

Because `CreateTempDirectory` and `Delete` now share one class, I can drop the fully qualified `SpinFire.IO.Utilities.` prefix on `Delete` and use the short `DirectoryUtilities` name everywhere. That only works if the name resolves to one type. I need to confirm there is a `using` for `SpinFire.IO.Utilities` in this file, and that no other imported namespace also has a `DirectoryUtilities`. If that is unclear, I keep a qualifier.

The semantics I must not disturb are spelled out in the comments. A cancelled wait on the PRC notifier must return rather than throw, and callers check the token afterwards. I need to check that `NotifierManager.WaitForNotifier` still behaves that way, because the 3MF exporter uses its result as a boolean, so its return and cancellation contract should be read carefully. Lock handling has several release points: when the source-files lock is kept or locking is disabled, the loops over the dictionary of locked files, and the per-file release where the entry is removed. Each must still clear the registration through `SetLockedFile(..., null)` before disposing, or a stale entry would block the next save. The `droppedTempDir` branch runs only for long paths or when `lockACT3DFile` is set, so `Delete` must still accept null.

Other call sites also need a look. Any remaining references to `FileManager`, `TempDirectoryHelper` or `HoopsUtils.ConvertHoopsRGBAToSystemColor` elsewhere in the project have to move as well. In the STL and related exporters, the `TessellationChordLimit` values compared against (`Limit` in one, `Absolute` in the other) are being replaced by `Height` in both. Both still pass `TessellationChordHeightLimit` when the comparison matches and `TessellationChordHeightRatio` otherwise.

A test should pin down a few behaviours. Cancelling a PRC export should return without an exception and with the token observed. Saving an ACT3D file with `LockACT3DFilesEnabled` on should report a lock failure through `errorMessage` before any temp folder is made. After a successful, failed or cancelled save, both temp folders should be gone and the locked files released, so that a second save to the same path succeeds.